Sound paths, scene names and UI panel names are typed out as raw strings in every handler that uses them: "Prefab/Sound/ClickBtn", "GameScene", "ProgressScene", "MainScene", "TipPanel", and more in other panels. A single typo or a later rename of an asset or scene breaks one button silently, and nothing catches it when the code compiles. I want each of these names defined once in a shared place and referenced from there across the level-start, end, shop and open-box panels. Runtime behaviour must not change: the same sounds play, the same scenes load and the same panels open.

Right now the level-start panel controller spells out every asset and scene name by hand. Btn_adsHuDunClick, Btn_startGameClick and Btn_exitClick all call PlaySound("Prefab/Sound/ClickBtn", ""). The two energy-checked start paths set SCENE_PANELNAME_TO to "GameScene" and load "ProgressScene" when PROP_ENERGY is above zero. Otherwise, in the main scene, they fetch GetPanel("TipPanel") from MainUICtrl twice, or they set isRetrunMainBuyPower and load "MainScene". The exit handler also loads "MainScene" when it is not in the main scene. EndPanelCtrl, OpenBoxPanelCtrl and ShopPanelCtrl repeat the same literals, and EndPanelCtrl also uses "Prefab/Sound/DiePanel".

The code itself points to the fix. Item IDs already live as BaseConfigs.PROP_ENERGY and PROP_COINS, and BaseConfigs already carries the SCENE_PANELNAME_TO field. I will follow that pattern. Scene names and the tip panel name go on BaseConfigs as SCENE_PANELNAME_GAME, SCENE_PANELNAME_PROGRESS, SCENE_PANELNAME_MAIN and UI_PANELNAME_TIP. Sound paths go on AudioManage as SOUND_CLICKBTN and SOUND_DIEPANEL, since AudioManage is the class that resolves them. I considered a separate static names class and an enum mapped to strings. A separate class would split configuration away from where PROP_* already lives. An enum would need a lookup step and would change the PlaySound and GetPanel signatures. Plain string constants keep every call site type-compatible, so the change stays mechanical.

The main edge case is that the values must match the old strings exactly. SceneManager.LoadScene, the Resources-style sound path and GetPanel all match by name and are case-sensitive. A one-character slip would not fail at compile time. It would fail only when that particular button is pressed. The constants will be referenced statically, as BaseConfigs.SCENE_PANELNAME_MAIN, while SCENE_PANELNAME_TO is still read through GetInstance(). That is deliberate, because SCENE_PANELNAME_TO is mutable state and not a name. The TO field will receive the GAME constant, so ProgressScene presumably still reads it and loads "GameScene"; that loader probably compares or loads by this value and needs a look. I keep the existing comments, such as the one saying GameScene is the destination name, since they stay true. I also leave the duplicated energy-check block in both start paths as it is, so the change does not mix a refactor with the renaming.

Other call sites change along with this file. EndPanelCtrl's revive, settle, lucky-draw and retry buttons move to the sound constants, and the lucky-draw callback moves to the main-scene constant. OpenBoxPanelCtrl and ShopPanelCtrl use the one-argument PlaySound overload, and that works unchanged with a string constant. Their coin-shortfall branches switch GetPanel("TipPanel") to the constant. I also need to search the rest of the project for leftover literals of these names so nothing is missed.

I will make these const rather than static readonly. Const lets them appear in switch cases or attribute arguments if that is ever needed. Because every reference here is in the same assembly, the usual drawback of const, where values get baked into other compiled assemblies, does not apply.

A test should pin each constant to its previous literal: "Prefab/Sound/ClickBtn", "Prefab/Sound/DiePanel", "GameScene", "ProgressScene", "MainScene" and "TipPanel". It should also check that every scene constant resolves to a scene in the build settings and that the tip panel is found by GetPanel under that name. A manual pass through start with and without energy, exit from both the main scene and another scene, and the shop and box coin shortfalls would confirm that the same sounds, scenes and panels come up.